Several grid setups in the package hide the ID/Guid column and attach custom editors by hard-coded positions such as Columns[0] and Columns[2]. These only work while the columns keep their current add order, and in some places a comment is the only thing tying the number to the column it means. If someone reorders or inserts a column, the wrong column gets hidden or gets the wrong editor, and nothing flags it. Every one of these lookups should name the column it means, so the grids keep working if the column order changes.

Today the AND and OR condition grids hide Columns[0] and set the operator image combo on Columns[2]. On the AND side a comment says these positions follow the Columns.Add order. The same pattern appears in the addresses/objects grid, the users-level grid, the device-kinds grid and the blind-shutter actuators grid. Some of those files already declare index constants beside their column fields, and blind-shutter already uses them for its Function, IDCustomInterface and IDTemplate columns. So the codebase has two conventions for the same job. The literal ones are the fragile kind, because they silently depend on the add order.

I'll replace each literal with the matching index constant: grdANDConditions_Col_Guid_Index and grdANDConditions_Col_Operator_Index, the OR equivalents, and likewise in the other grids. Where a constant doesn't exist yet I'll declare it next to the others. Its value has to equal the column's current position, or I change which column is hidden or edited. I could look up columns by FieldName instead. That would be sturdier, but it would break with the convention the code already uses and means checking every field name against the data source. The named index keeps behaviour identical and reads clearly. The comments that explained the magic numbers become misleading once the numbers are gone, so I'll trim them. The remark that the SERVICEREAD checkbox saves on every toggle still matters, so I'll keep that part.

The main risk is a constant whose value doesn't match its column. I'll check each value against the Columns.Add sequence, including the conditional AddRange for Level6 and Level7 in the users-level grid. A test should build each form's grid and assert that the Guid/ID columns are invisible, and that the operator and SERVICEREAD columns carry the expected repository items.